The Paxton access-control plugin scatters the same literal strings and numbers across the background service and the admin side: trigger command names such as "OPENDOOR" and "INITIATELOCKDOWN", item property keys like "CameraCount", "RelatedFQID{i}", "XML{i}" and "XML", the "&lt;"/"&gt;" escapes, the "Net2 " event-name prefix, the "LocalHost" default, port 8025 and the -2 user id. When one copy drifts, the admin stores keys the background can't find, or alarm names stop matching. Each of these values should be defined once and shared by every reader and writer, with no change in behaviour or stored data.

The background plugin dispatches trigger commands by switching on the literal strings "INITIATELOCKDOWN", "ENDLOCKDOWN" and "SILENCEALARMS", and in a second switch on "OPENDOOR", "CLOSEDOOR" and "SILENCEALARM". It reads door items through hand-typed keys. "CameraCount" gives the count. "RelatedFQID" plus an index gives the related camera FQID, and "XML" plus an index gives the compressed view-item configuration. Two different methods build those indexed keys in two ways: concatenation in one and a local const format string "RelatedFQID{0}" in another. The Paxton config item is read under "XML". After inflating, the code undoes "&lt;" and "&gt;". It connects to "LocalHost" on 8025 when no address is set, authenticates with -2, and prefixes event messages with "Net2 ".

The admin side writes and reads the same camera keys with its own copies of "CameraCount", "RelatedFQID{0}" and "XML{0}". It also passes its own "Net2 " prefix to GetNet2Alarms to build the known event types. Nothing ties those copies together. If the prefix in the admin's known event types differs from the one the background puts into event messages, alarms would probably stop matching. A typo in a property key would make the background read a CameraCount of 0 or skip a camera with no error at all.

The fix is to point every use at one definition. Much of this already lives in AccessControlDefinition: the admin uses AccessControlDefinition.DOOR, SERIAL and XMLUnadorned. So I'll put the command names, CameraCount, the indexed formats XMLi and RelatedFQIDi, ServerDefault, RemotePort, UserDefaultId and Net2EventPrefix there too. The escape strings belong with ViewItemConfiguration as XmlLess and XmlMore, since that class owns the XML form. For the switch cases to compile, the command names must be compile-time constants (const string), not static readonly. I'll also replace the "XML" lookup on the config item with the existing XMLUnadorned constant, which the admin already uses for that property.

Each value has to stay byte-for-byte the same. Stored items hold these key names, so a changed spelling would orphan existing configurations. The indexed formats must be format strings that produce "XML0", "RelatedFQID0" and so on, because string.Format replaces the old concatenation. The prefix must keep its trailing space, because the alarm lookup and the event message are both built from it. RemotePort stays 8025, ServerDefault stays "LocalHost", and UserDefaultId stays -2. XMLUnadorned must already equal "XML", and I still need to check that in the definitions.

This affects the background trigger handling, view-item loading, Net2 connection setup, access-event creation and the Cameras reference list. On the admin side it covers the camera-list load and save, the event-mapping user control's XML decode, and GetKnownEventTypes. Loop bounds, the early break on a missing RelatedFQID key, and the compression calls stay as they are. Any other place that still types these literals should probably be checked too.

A test should check that each constant equals the old literal. It should round-trip an item with several cameras: save through the admin, then read through the background's camera and view-item paths. Known event types should carry the same prefix as generated event messages, and each trigger command string should still reach the same Net2Client call.